The clan tests check a donation against a response the test builds itself: a clan named "Stars" with 30,000 gold. Two things go unchecked. First, whether the clan the server's records hold survives a donation with its name and gold intact. Second, whether the clan can still be expanded after a donation. Expansion is only tested from a fresh clan home. Nothing covers the clan's PvP match either. Opening the fight should land in ClanFightHome against the opposing clan and stay there while the match's clock runs. These flows should be pinned against the server's records, not hand-made answers.

Right now `ADonationPaysGoldAndACrystalAndShowsTheClansNewGold` wraps the donate click in `Answer(new DonateClanResponse { clan = new ClanInfo { name = "Stars", clanGold = 30000 } })`. It then asserts that `txtClanGold` reads 30,000. That proves the game copies whatever clan comes back into the home screen. It says nothing about the clan the server actually keeps. A stubbed `ClanInfo` carries only the two fields the test bothered to set, so any field the game reads later is default in that answer. This is probably where a real regression would hide. Separately, `ExpandingTheClanAsksTheServerAndReloadsClanHome` expands from a freshly entered clan home, never from the state a donation leaves behind.

I want the donation to go through to the server and come back with the server's clan. In the server's records the clan is "Stars" with 25,000 gold. After the donation I assert three things: the balance is still charged (140000 gold and 29 of the other currency), `txtClanGold` shows 25,000, and `PopupEditClan.clanName` still reads "Stars". That last check catches a donation answer that blanks the clan's name.

Rather than keep expansion as its own test, I fold it into the donation test. It then runs on the clan the donation left behind. `PopupExpandClan.currentMember` should read "30". Pressing `btnExpand` should send `ExpandClanSizeRequest` and reload clan home. The reload is observable as a second `ReadClanInfoRequest` in `server.Served`, counted with `EndsWith`. A separate expansion test from a fresh clan would only repeat a subset of this, so I drop it. I do need to watch one thing. If the donation answer is wrong, the expansion assertions will now not run in the same test, and the first assertion to fail points at the cause.

For PvP, the server's records hold a match against "Comets" that runs until 2031. The clock therefore stays well clear of the end for years of test runs. The new test opens `PopupPvPClan`, presses `fight`, and waits for `ClanFightHome`. Then it runs `Frames(5 * 60)` and asserts the scene is still `ClanFightHome`. That catches a screen that bounces back because it thinks the match is over. It also checks `ClanPvPManager.opNameClan` reads "Comets" and `timeRemaing` matches a two-digit hours:minutes:seconds pattern. I avoid an exact time, since that depends on when the test runs.

These tests now depend on the served records, not on answers injected per test. The records for the clan, its gold, its member count and the PvP match have to agree with these numbers. That fixture data probably needs a look alongside this. The events tests are moving the same way, with a tournament config the test builds that waits away from midnight. So the test server's answers and records are presumably shared ground I should keep consistent.